Moving the data folder can fail when the first attempt to set the helper's folder aside fails, for example because a folder with that aside name already exists. The move should keep retrying, set the helper's folder aside on a later try, and still finish with both folders' files in the new location.

In `DataFolderMove.Run`, the retry loop sets the helper's existing new folder aside once, under a name made from `newDir`, ".early-" and the local time stamp. It assigns `holder` before calling `Directory.Move`. If that rename throws, `holder` is already non-null, so every later try skips the aside step. Each try then attempts `Directory.Move(oldDir, newDir)` while `newDir` still exists, and that probably fails on every attempt until the retry window runs out. The guard against renaming twice is right, but it is triggered by an attempt, not by a success.

The fix is to build the aside name in a local variable and set `holder` only after the rename has worked. A later try then makes a fresh name from the current second, which moves past a taken name. The test takes the aside names for now and one second later, so at least the first rename fails. It gives a five-second window and asserts that the outcome is `Moved`, that "settings.json" from the old folder is in `newDir`, and that the helper's "sensors.json" is still there too.